The socket client test only sends a plain ASCII hostInfo message, so it never shows that names made of multi-byte characters, like a Chinese room name, come through intact. Extend the test so a non-ASCII ifpName is received whole and unchanged.

Right now the test completes the handshake: the peer expects Config.socketHi and answers with Config.socketAck. It then writes a hostInfo line holding only type and matchCode, and it asserts that the matching receive event comes back and that the client is available. Every character in that payload is single-byte, so a reader that takes bytes one at a time and decodes each byte separately, or that drops a partial UTF-8 sequence, would still pass. The real risk is a display name whose characters span several bytes.

I'm keeping the existing test and its ordering rather than writing a new one. I only add an ifpName of 會議室 1, which mixes three-byte CJK characters with a space and a digit. The assertion needs the exact same string back, not just a prefix. The checks that IsAvailable is true and that no "error" event appears still apply, so a decode failure can't slip by quietly. A short comment says why the name was chosen.